In the fake-stub tests, the local variables that hold exception instances have names like `connection` and `selector`. Those read as if they were an NMS connection or a message selector, not exceptions. That is confusing in a test suite where real connection objects and selector strings also appear, and it makes the assertions harder to follow. Rename these locals so it is obvious they are exceptions, across the affected test files and consistently throughout each test. Test behaviour must not change.

In `ExceptionStubs_KeepMessageErrorCodeAndInnerExceptionThroughCallBase`, a `StubNMSConnectionException` is stored in a local called `connection` and a `StubInvalidSelectorException` in one called `selector`. Both are used throughout the test: they seed the array the foreach checks `Message` and `ToString()` against, they are the sources for `GetObjectData`, and later they get `MessageGet` and `InstanceBehavior` overrides. In an NMS codebase, `connection` strongly suggests an `IConnection`, and `selector` suggests a selector string. So a line like `connection.MessageGet = () => "from delegate"` reads oddly. Nothing is functionally wrong. This is purely about readability.

I'll rename them to `connectionException` and `selectorException`. That keeps the domain word and makes the type obvious, and it is clearer than something like `ex1`/`ex2`. Every use inside the method has to follow the rename: the array initializer, both `GetObjectData` calls, the `MessageGet` assignment, the `CallBase = false` toggle, the `InstanceBehavior` assignment and the final assertions. I'll leave `restored`, `info` and `inner` alone, because their names already say what they are. The other test file that constructs an `InvalidSelectorException` into a local `selector` and later asserts its `ErrorCode` is null gets the same rename to `selectorException`, so the naming is consistent across the suite.

There are no edge cases beyond making sure no reference is missed. A missed reference would either fail to compile or, worse, silently bind to some other `selector`/`connection` symbol in scope. That needs a quick check. No new test is needed, since the existing assertions on messages, error codes, inner exceptions and delegate/behavior overrides already pin down behaviour, and they should pass unchanged.